On the storeroom pick-up list printout ("Wykaz odbioru z magazynu"), the specialist's name and phone number are saved as print markers, but the step that records them is never told which printout file it belongs to. Markers for this report should be written against the printout file the list is actually producing, so the values land in the right document rather than somewhere generic. The specialist and phone values must still carry forward as they do today.

Right now the report makes two back-to-back calls to Zapisz_znacznik_wydruku_EDYTOR. Each call gets a fresh instance from Provide(this) and is run with a marker name ("Branzysta" or "TelefonBran"), the current value (v_branzysta or v_telefon_branzysty), and parent.v_LOKALIZ_DLL.Pelny_plik. Afterward the value is copied back from v_P_Wartosc, and the DLL location is copied back from v_R_LOKALIZACJA_DLL.Pelny_plik. Nothing in those calls refers to the output document. The parent already holds v_NAZWA_PLIKU_WYDRUKU.Pelny_plik, so the path of the printout is available here. It just isn't passed along.

My plan is to give Run a fourth argument and pass parent.v_NAZWA_PLIKU_WYDRUKU.Pelny_plik to both calls. I'd rather do that than have the marker program find the parent's file by itself, because the existing calling convention already passes context in explicitly and copies results back, and this keeps to the same style. I'm not copying the file name back out after the call. The caller should own it, and I don't expect the editor step to change it, though that needs checking. The copy-back of the value and the DLL path stays as it is.

Other things have to change as well. The Run signature of Zapisz_znacznik_wydruku_EDYTOR needs the new parameter, and every other caller of it has to be updated, since those will probably stop compiling. I also need to see what happens if v_NAZWA_PLIKU_WYDRUKU hasn't been filled in yet when these calls run. A test should check that both markers are written to the given print file and that v_branzysta and v_telefon_branzysty still come back correctly.